The product tile and the main installer window spell out the same literal values in many places: support and error messages, the "Sandbox" and "Production" environment names, the module number 2 that triggers environment handling, and the site\web.config path. When a wording or value changes, every copy has to be found and edited by hand, and copies easily drift apart. Each of these should be defined once and shared, with no change in behaviour or in the text users see. Small readability problems in the tile code, such as a misleading local variable name and redundant statements, should be tidied along the way.

The tile code compares `Product.ModuleID == 2` in three places: when it restores the environment from `PrevInstalledProduct`, in `StoreLogInfo` and in `ProvideEnvironmentCheck`. It compares `Product.Environment` with "Sandbox" when it builds the quoted `isSandbox` argument and the name of the temporary `VisualPlanner.exe` config backup. It turns any previous environment other than "Production" into "Sandbox". It passes `Path.Combine(LocalFolder, @"site\web.config")` to the after-helper lookup. On top of that, each install, repair, upgrade, reinstall and uninstall path has its own copy of the "An error occurred during the … of {0}.\nPlease contact BELVINO Support" message, and the wizard alerts, the folder prompt and the licensing-server message are inline as well. The main window repeats the pattern with the administrator alert and the out-of-date message.

I want one home for all of these values, and I'll use the existing `_const` class. The names are `C_Module_ME_ID`, `C_Environment_Sandbox`, `C_Environment_Live`, `C_Path_WebConfig_ME`, the `C_Message_Process_*` family, `C_Msg_Uninstall`, `C_Msg_Reinstall`, `C_Folder_Msg`, `C_Message_Cloud`, `C_Message_Admin` and `C_Message_Version`. I'm not building a resource file or localisation layer here. That would need more plumbing than the task asks for, and a constant holder is the smallest step that removes the duplication. The format strings keep their `{0}` placeholder and are still fed to `string.Format` at the call site with `ProductName` or `Product.Name`.

The key point is exact equality of values. The constant text must match the old literals character for character, including the `\n` breaks and the trailing space in the version message. If "Sandbox" or "Production" differ even in case, the `==` and `!=` comparisons behave differently. A null environment must still make `isSandbox` come out as "False". Module 2 must keep getting the environment selector and still have its environment logged, while other modules log null. The web.config constant must keep the backslash form so `Contains` on the combined paths still matches. I still need to check the values in `_const` against each replaced literal.

While I'm in the file I'll clear up some things that make it harder to read. In `BuildButtons` a local named `btnFolder` holds every button, so I'll rename it to `button`. `schemInfo` becomes `schemeInfo`. The `@` in front of `tempPath` does nothing, so I'll drop it. `ToList().ToList()` becomes a single call. The `modified = true` inside `if (modified)` does nothing and goes. The `DebuggerDisplay` string is a concatenation of literals that I'll write as one literal with the same two spaces. In the main window the `msg` local only carries the version text into `ShowVersionAlert`, so I'll pass the constant directly. The lowercase "version" check stays as it is.

None of this should change control flow. The button-building conditions, the revision filters and the order in which buttons are added all stay the same. Only names and the sources of values change.

Tests should pin down the visible outputs. Each formatted error and alert string should equal the old text for a sample product name. The `isSandbox` argument should be "True" for "Sandbox" and "False" for "Production" and for null. The backup file name should still include True or False and the yyyyMMdd date. A module-2 product with a previous non-"Production" environment should come out as "Sandbox". Both module-2 and non-module-2 products should log the environment as before. The after-helper should still receive the source path when a merge entry targets site\web.config.